The specified-shares (特定株式) book-value total, CQ00182, is written with the market-value total, so the filed book-value figure is wrong whenever the two differ. It should show the sum of the fifteen rows' book values. The stored data has no book-value total to use, and the market-value total should stay as it is.

In the block for CQ00182 the code sets amount to data.iSU06_syoken_kei_genzaikingaku, which holds the market-value total, not the book value. It then writes that only when it is non-zero. The comment there says both totals come straight from data and that nothing adds up the fifteen rows. That fits the bug: there is no stored book-value total, and the market-value field is used in its place. One option is to add a book-value total field to the data. I prefer to sum data.iSU06_syoken_cyobogaku_r01 through r15 right here, because the fix stays local and the total can't drift from the rows. The market-value total stays as stored.

If all fifteen book values are zero, the sum is zero. The existing amount != 0 check then skips writing the cell, as it already does for a zero total. I'll rewrite the comment so it no longer says both totals come from data. A test should use rows whose book values differ from a distinct market-value total. It should check that CQ00182 equals the row sum and that the market-value total is still written unchanged.